After going Home and starting a second run in the same session, the merge/join choice from the earlier run carries over. If someone merges and then joins, or joins and then merges, the writer may follow the old mode. The remove-duplicates and exclude-deleted options can also stay on after being unticked. Each run should follow only the options currently chosen on the form.

Right now mergePst only ever sets m_bIsMerge, m_bJoin, m_bMergeContacts, m_bRemoveDuplicates and m_bExcludeDeletedItems to true, and only when the matching radio button or checkbox is checked. Nothing sets them back to false. The one partial exception is the Join branch, which clears m_bIsMerge. So if a Join run is followed by a Merge run, m_bJoin is still true, and the second run is probably written as a join, with each source's folders under its own name. Leftover duplicate or deleted-item settings behave the same way. Resetting the fields at Home would be fragile, because every future field would need to be remembered there. Setting each flag directly from the control's current Checked state is simpler. That means m_bIsMerge is true for either Merge or Merge-contacts, and m_bMergeContacts is true only for Merge-contacts.

Other places have the same stale state. The writer setup for "Merge"/"Join" should clear the opposite flag. m_removeDuplicateFlag should follow sysChbSkipDuplicateItems. The new-destination path should reset m_destinationDirPath so reports land beside the new destination. Tests should run a Join, go Home, then Merge, and check that every folder is merged. They should also run a Merge followed by a Join, and check that the join output and its report go under the new destination.